In the Topspeed match item, the parameter of isOpenFx is called "flag", which says nothing about what it controls. Readers have to trace the body to learn that true means "show the unlock effect". It should get a descriptive name so the intent is clear at the call site and in the body, with behaviour unchanged.

Today isOpenFx(bool flag) enables itemInfoAnimator_ when flag is true, hides the info animator's object while showing itemFx_, and then always starts isOpenFxIe. The name "flag" gives no clue that it means "play the effect". It also invites confusion with flagOfFx_, which the coroutine sets. Renaming the parameter to showFx makes each of the three uses read naturally. The object is hidden when showFx, and the effect is active when showFx. The coroutine call is untouched.

I am only renaming a parameter, not changing the signature's type or position, so existing callers that pass positional arguments keep compiling. Any caller using a named argument "flag:" would break, though, so that still needs a check. The same vague-name cleanup is happening in the SnowBallWar and topSpeedLoadData methods elsewhere. A test only needs to confirm that the animator, info object and effect states are the same for true and false as before.